The Sellatra open dialog looks wired up but does nothing when it runs. Its load routine never executes, so the background colour is not applied and the template folder lists are never set up. The drag cursor does not appear when the user presses on the summary labels, and the cursor is not reset on mouse-up or when the pointer leaves the form. The dialog should initialise itself on load and show the intended cursor feedback. Without this, the dialog is unusable for choosing a template.

The dialog class has handler-shaped methods: dlgSellatraOpen_Load, dlgSellatraOpen_MouseUp, dlgSellatraOpen_MouseLeave, ListBox2_MouseDown and ListBox2_MouseUp. None of them has a Handles clause, so in VB they are plain private subs that never run unless something adds them with AddHandler. The load routine sets Me.BackColor to baseScreenColor and fills FolderList from TenplatePath. It probably also hides Tab2 and Tab3, going by its comment. If it never runs, the dialog opens unstyled and with no folders to list. The mouse routines switch between dragCursol and the default cursor, so that feedback is missing too.

I could add AddHandler calls in the constructor, but Handles clauses keep each binding next to its method, which is the usual VB form. They do not rule out binding twice if the designer partial already wires anything. I still need to check that it does not, or events will fire twice. Load, MouseUp and MouseLeave belong on MyBase. The ListBox2_* names are misleading, because the cursor feedback belongs on the summary labels lblSum1 through lblSum4. I bind both the MouseDown and MouseUp of all four labels so the cursor always resets. I keep the method names so nothing else that calls them breaks. Those labels must be declared WithEvents, which I should confirm in the designer file.

In the shared SuperLinks class, setCommandPara becomes Overridable so that subclasses can supply their own command-line parameters. A test should open the dialog and check that BackColor equals baseScreenColor and that FolderList(0) ends in "\賃貸". It should also check that a mouse-down on a summary label sets the drag cursor, and that mouse-up or leaving the form restores the default.